On Mono, the Магазин form opens with an empty grid, even though the table behind it holds every row from the database. Users need to see all the purchases, each exactly once, as soon as the form loads, just as on .NET.

Form1_Load fills МагазинDataSet.Магазин twice through МагазинTableAdapter. ClearBeforeFill is True, so the second Fill replaces the rows rather than doubling them. The data reaches the table, but МагазинDataGridView is already bound through МагазинBindingSource while the list is empty. Mono's grid does not pick up rows that arrive into an empty list while it is bound, so nothing appears. Calling Fill a second time does not help, because the grid is still bound the whole time.

I will unbind the grid by setting its DataSource to Nothing before the fills and bind it back to МагазинBindingSource afterwards. Then it builds its rows from a list that is already full. The designer's binding probably stays as it is, since only the load order matters. A test should show the form and check that the table has five rows. It should also check that the grid's non-new rows list the surnames from the seed data in order, each once.